The model-construction cmdlets such as Initialize-VcfCbComplianceStandardConfiguration, Initialize-VcfCbCpu and Initialize-VcfOpsScope declare their verb through the wrong PowerShell verb group, which probably keeps the module from building. They should compile and keep their current Initialize-* names.

Each Initialize-* model cmdlet, like InitializeVcfCbComplianceStandardConfiguration, passes VerbsCommon.Initialize to its Cmdlet attribute. In System.Management.Automation, the Initialize verb belongs to the VerbsData group, so VerbsCommon.Initialize probably does not resolve and the build fails. Referencing VerbsData.Initialize fixes this. The alternative, a literal "Initialize" string, would also build but would give up the approved-verb constant the rest of the attribute pattern relies on.

The verb text itself is the same, so cmdlet names, noun strings (including odd casing like "VcfOpsscope"), OutputType and ConfirmImpact.None stay as they are. The same mistake runs across the CloudBuilder and Ops model cmdlets, so I fix every one and then search for any remaining VerbsCommon.Initialize. A test should check that the module builds, imports without unapproved-verb warnings, and exposes each Initialize-* cmdlet under its existing name.